In the Cost Database window, exporting pipe material costs to Excel does not work properly. On the export window, right-clicking the display-order grid should open a menu for hiding category columns, but nothing appears. Costs typed into the grid for a material's sizes also do not reliably reach the workbook against the right size. I want three outcomes. Columns can be hidden from that menu. The exported sheet shows the typed cost on each size's "all types" row. Hiding every column gets the "select at least one category" message and writes no file. People rely on this export to review and share cost data.

Two things in the export path need work. In ExcelExportForm, GRD_DisplayOrder_MouseClick is meant to show the column visibility context menu when the grid is right-clicked. It has no Handles clause, so it probably never runs, unless something elsewhere attaches it with AddHandler, which I still need to check. Without it, MNU_GridContextMenu never gets its items. No category can be hidden, so the "at least one category" guard can never be reached either. Wiring it with Handles GRD_DisplayOrder.MouseClick is the smallest fix, and it matches how the form's other handlers are connected.

The second issue is in CostDatabaseForm. A routine there returns the index of the pipe material cost that matches a material name, size and type, or zero if none matches. Today it decides the match from CostDB.CostGroup(i).CostItem(1), the first item's MaterialName, MaterialSize and MaterialType. It also assumes every pipe group holds at least one item. The cost calculation, though, reads a pipe cost through the group's RefersToName, which is "material, size, type". A cost created with BTN_NewMaterialCost may well have item fields that do not line up with its group name. In that case the export probably cannot find the typed cost for a size. I will match on fields 1, 2 and 3 of RefersToName using GetFieldFromReference with comma separators. That keeps MaterialNamesAreEqual and friends, and the first matching group still wins. This is better than patching how new items fill their fields, because the lookup then agrees with the calculation by construction. It also stops depending on the group having an item at all.

While I am in ExcelExportForm, I will replace the Activator.CreateInstance call on the Excel CLSID with New Excel.Application. Both start a new Excel process rather than attaching to a running one, so behaviour should not change; the code just gets plainer. The ExcelAppID local goes away. The Nothing check and its "Excel could not be started." message stay.

For edge cases, the all-hidden case must show "You must select at least one category to be displayed." and leave no file behind. When only Installation is hidden, the header row should list the remaining categories in order, with the cell after Maintenance empty. The per-type rows sit under each size's all-types row, so the all-types row for the second size lands wherever the first size's type count puts it. With the internal database's Steel - ANSI, I expect that to be row 9 for 2 inch, after row 6 for 1 inch. The workbook has 4 header rows and the categories on row 5.

The test has to drive the real UI. It goes through FORMMDI.MNU_DatabaseCostDatabaseCreate, answers DatabaseSelectionForm with COMPDATA.DatabaseObj(1), presses New, and picks the Pipe Materials tab. For 1 inch and 2 inch it adds a cost, sets Cost Per to "Length" through the grid's combo editor, and types the cost into column 7. Then it selects the Steel - ANSI node and exports. To hide a column, it raises the grid's MouseClick by invoking Control.OnMouseClick through reflection with a right button, then clicks the matching menu item. That exercises the new Handles wiring and not the handler directly. The save prompt on Close is answered OK, which saves nothing.

The assertions should pin down three things: the success message naming the book path, rows 5, 6 and 9 across six columns read back through Excel interop, and in the second test the message plus the absence of the file.